The WiringDirection enum carries duplicate names: Input and Output are aliases of In and Out. That makes call sites inconsistent and the API confusing. Callers should use In and Out only, and the extra names should go away.

WiringDirection declares In = 0 and Out = 1, plus Input = In and Output = Out, which the enum's doc comments describe as the names the wired settings use. Because the aliases share values, comparisons like proc.Direction == WiringDirection.Input behave exactly like comparisons against In. The code mixes both spellings, though. This file checks Input when choosing groupBoxIn over groupBoxOut and when picking which counter, cntIn or cntOut, to pre-increment. The Wiring attributes on module properties such as the FileWriter and Transformation inputs also use Input and Output.

I'm dropping the aliases rather than keeping them as obsolete, so one spelling remains. That means every reference has to move to In or Out in the same change, or the build breaks. Here that covers both comparisons that place a row in the right group box, and the attributes in the modules. The numeric values stay 0 and 1. However, if settings are stored or parsed by enum name rather than by number, "Input" and "Output" will no longer resolve, so serialization still needs a look. A test should confirm that In properties land in groupBoxIn and Out properties land in groupBoxOut, and that the row counts and group box heights come out as before.